In the panel, clicking the orientation points link or the automatic fit link does nothing. Each should open its own editing window. When that window closes, the panel's grids should show the edited orientation points and the updated excluded points, so users can actually change these settings.

Right now both m_linkOrienta_MouseDown and m_linkAdattaAuto_MouseDown have empty bodies, so the links do nothing when clicked. For orientation, I'll pass m_cOrientaPointsList to AnPropOrientaDlg through Program.ShowDialog. The dialog probably edits that same list in place, so there's nothing to copy back. Once it returns, I just call m_dgOrientaPoints.Items.Refresh() so the grid redraws the modified items. I still need to check whether the grid's ItemsSource is that list. If it is, Refresh is enough even when the dialog adds or removes points.

The fit dialog, AnPropAdattaDlg, takes no argument. As I understand it, it saves the excluded points itself when it closes. So after it closes I call the existing UpdateAdattaPointsGrid to reread them rather than passing state back by hand. I need to confirm that ShowDialog blocks until the window closes, because otherwise the refreshes would run too early. A test should open each dialog, change a point, close it, and check that the matching grid shows the change.